Several tests repeat the same boilerplate to start the game with remote settings: write JSON to a temp model file, set GAME_MODEL_FILE, start, then reset. Some copies forget to delete the temp file. One shared, consistent way to start with given settings is wanted.

Right now the gather/refresh/flying-time test builds a temp file with Path.GetTempFileName, writes the JSON, sets GAME_MODEL_FILE, calls GameRun.Start in a try, and in finally clears the variable and deletes the file. The flying-time test and the pet/ride/chat test copy the same pattern but their finally only clears the variable, so their temp files are left behind. That drift is the real cost of the duplication.

I'll put one helper on GameRun that takes the JSON string and does the write, set, start, and cleanup, always clearing the variable and deleting the file in finally. Each test then becomes a single call with its JSON. The behaviour this test relies on should stay the same: the settings are read during Start, and the variable is cleared afterwards so later tests start with no model file. The existing assertions on gather counts still cover that the values take effect.